The aircraft controller keeps its pitch and yaw rotation sensitivities in two private fields called tempX and tempY. The names suggest throwaway scratch values, but they are per-step rotation multipliers used across the tilt and keyboard input paths. Anyone tuning the handling has to trace every use to find out which one is horizontal and which is vertical. The fields should have names that say what they mean. Flight behaviour must not change in any way. This is a readability cleanup so later tuning of the controls is less error-prone.

Right now tempX and tempY are private floats that start at 20. Each step they are recomputed from Constant.AIRCRAFT_ROTATION_SENSITIVITY_FACTOR multiplied by the default horizontal and vertical sensitivity constants. The comment there already notes that the initial 20 is always overwritten. tempY scales every pitch rotation. That covers the tilt pitch-up within the 330/31 window and the pitch on the ground when GroundTrigger.triggered is 1. It also covers the pitch-down scaled by (0.8f - diveSalto), the out-of-fuel nose drop that uses tempY / 2, and the same set of cases in the keyboard branch driven by Input.GetAxis("Vertical"). tempX only feeds the yaw around the world axis, both tempSpeed in the tilt path and sideWayMovement in the keyboard path.

That mapping matters for this cleanup. The X and Y suffixes don't line up with the rotation axes involved. tempY multiplies the first argument of transform.Rotate, which is rotation about the x axis. tempX multiplies rotation about y. So the names are not just vague, they point the wrong way. Naming by what the value controls fixes that. horizontalSensitivity is the left/right yaw and verticalSensitivity is the up/down pitch, and they match the constants they are built from.

I considered making them constants or reading Constant directly at each use site. But the comment says runtime changes to the sensitivity constants should take effect at once, and keeping the per-step assignment into fields keeps that exactly as it is. A local variable could also work, but the fields are used in several methods' branches, and changing their scope is more than a rename should do. I keep the initializer of 20 for the same reason, even though it is overwritten. The inline "rotation sensitivity" comment still fits.

The edge cases are just the arithmetic. Each expression keeps its existing multipliers: ×2 for the tilt pitch-up, ×3 for the dive and the keyboard nose-down, and /2 then ×3 for the fuel-out drop. The bounds 330, 31, 30, 329, 10 and 344 stay untouched. Since the fields are private, nothing outside this class can reference them. I'll still search the project to confirm no reflection or string lookup uses the old names, though that's probably not the case. The compiler will catch any use I miss inside the class.

I'm also renaming lock2 to lock_image in the level selection loop at the same time. It's the same kind of change, a local that names the lock GameObject found via "lock_"+i. The SetActive logic against UserPrefs.unlockLevelsArrays is unchanged.

For tests, the rename should leave flight identical. A useful check is a play-mode test that runs fixed tilt and keyboard input for a few steps and asserts that the resulting transform euler angles match a baseline recorded beforehand. It should cover one pitch-up, one pitch-down, one yaw and the out-of-fuel case. A simpler check that verticalSensitivity and horizontalSensitivity equal the factor times their respective default constants after a step would pin down that the two values were not swapped.